The menu screens that derive from GameModeBase share a base API whose members are unclear or inconsistent. Some are single letters like A, a, b and ac, one name is overloaded for unrelated jobs, and in places the same job goes by different names: BuildMenu, BuildScreen, OpenScreen, OnActivate. This makes screen code such as the online lobby hard to read, and easy to wire up wrongly. Each base operation should have one descriptive name that every screen uses the same way: building items, setting the mod name, the start handler, the networked flag, attaching, resetting the hint and navigating to another screen.

Today the online lobby screen overrides BuildMenu and opens with A("Network"). It finishes with A(handler, false) followed by b(false). Its Attach calls base.A(context), and it calls a(context.Input) to restore the default hint when nothing is hovered. It moves to other screens through an OpenScreen override that only forwards to the base. Other screens reach the same base members through different names. Accessibility, Language, PlayStation options and Settings override ac() and navigate with A(context, next). Another screen overrides BuildScreen and OnActivate. So A means at least four different things depending on its argument types: setting the mod name, setting the start handler, attaching and navigating. That overloading is the real cause of the confusion.

I am giving each base member one descriptive name and updating every override and caller together: BuildItems, SetModName, SetStartHandler, SetNetworked, Attach, ResetHint and NavigateTo. I am renaming in place rather than adding wrapper aliases next to the old names, because aliases would leave two vocabularies in the code and the single-letter A would stay ambiguous. I am also not harmonising only this screen, because all the overrides have to match the base signature. In the lobby, the OpenScreen override only calls base, so it becomes a trivial NavigateTo override. I am keeping it, since behaviour should not change in this pass. The handlers OnBack, OnJoinPrivate and the random-match path switch to NavigateTo with the same targets. The early return while oH.IsConnecting() stays as it is.

The risky part is that a rename of an overridden member that misses one subclass would quietly turn an override into a new unrelated method, or fail to compile. I need to check every GameModeBase subclass, including the files not touched here, for remaining ac, BuildMenu, BuildScreen, OpenScreen and OnActivate overrides. I also need to check calls like A(context, next) and a(input). Some single-letter calls stay untouched, such as F(false) after a reopen and settings.A(key, default), which belongs to another type. I must not rename those by accident. The lobby's Attach is declared public void, not override, so I should check whether it is really meant to hide the base Attach.

Tests should pin down that behaviour is unchanged. Each screen's back action should still go to the same target, for example network to NetworkScreen and settings to MainMenuScreen. The mod names should still be "Network", "Settings" and the others. Screens should still be created non-networked. Attach should still show the hover hint or fall back to the reset hint.